The single-bundle overload of FetchAssets takes parameters named bundleId, sliceAssets and hasErrors, which do not say what they control. Callers using named arguments cannot tell what they opt into. The parameters should read as asset bundle name, whether to cache assets, and whether a missing asset is an error.

Today this overload of FetchAssets wraps its bundleId in a one-element array and forwards it, together with sliceAssets and hasErrors, to the multi-bundle FetchAssets. Those names misdescribe their values. bundleId is really the asset bundle name, since it fills assetBundleNames. sliceAssets is passed into the position that probably decides caching. hasErrors reads like a report on the result, when it really picks between failing on a missing asset and skipping it. A caller comment already says that with this flag false, missing poses just leave no dictionary entry. I am renaming the parameters to assetBundleName, cacheAssets and errorOnNotFound. The body and behaviour stay the same, and the default of true for the last one stays.

The cost is that C# named arguments bind to parameter names. Every caller that uses bundleId:, sliceAssets: or hasErrors: has to be updated, including the trinket and chef-pose call sites and their comments. Positional callers are unaffected. I still need to check the multi-bundle overload's parameter names for consistency. A compile of the whole project is the real test here. A small test could also confirm that the renamed arguments forward unchanged, with errorOnNotFound false still tolerating missing assets.